Starting a scale lerp with a ScaleTime of zero or less misbehaves. The ratio divides by that time, so it comes out as NaN or infinity, and the object's scale can end up garbage instead of snapping to the target. A zero or negative duration should apply the target scale at once.

Today the start method stores ScaleTime into _scaleTime and _scaleTimeRemain. It then calls InvokeRepeating("UpdateScaleLerp", 0, UpdateRate). UpdateScaleLerp computes ratio as _scaleTimeRemain / _scaleTime. With a zero time that is 0/0, which is NaN. With a negative time the ratio is 1, so the first step stays at the start scale, and what happens after that depends on how Update counts the time down. Either way the object does not get a clean snap to the target.

I want two guards. In the start method, if ScaleTime <= 0, I set _scaleTimeRemain to 0. I call CancelInvoke so any earlier repeating lerp stops. Then I run UpdateScaleLerp once directly and return without scheduling anything. Inside UpdateScaleLerp, I treat a non-positive _scaleTime as ratio 0, so the target is applied. That keeps the method safe even if something else calls it.

Tests should check two things. A zero duration and a negative duration should each set the selected axes to the target on the very first step. And no repeating invoke should remain afterwards.